When a user declines the administrator prompt during bad device driver correction, the cancellation is only recognized if the exception message is the English text. On localized Windows it goes unhandled, so the user never sees the explanation to restart and grant privileges. The cancellation should be detected regardless of system language.

Right now the catch around DeviceDriverCorrector.CorrectBadDeviceDrivers filters the Win32Exception on e.Message being exactly "The operation was canceled by the user". That message comes from the system's text for the error code, so it changes with the Windows display language and could change wording between versions. On non-English machines the filter fails, the exception skips this handler, and errorCallback never gets the SecurityException explaining that administrative privileges were declined.

I'd rather filter on NativeErrorCode, checking for 1223 (ERROR_CANCELLED), which stays the same across locales. I'll write the number inline with a comment naming the constant, since it's used only here and I don't want a new definition. Win32Exceptions with other codes should still bypass this handler as they do now. A test should throw Win32Exception(1223) and confirm errorCallback gets the SecurityException with the original exception as its inner exception, and confirm that another code, such as 5, does not match this filter.